In the achievement helper, the local variables that hold the TrueDetective and ColorRockStar lookups are named letAch and letterAch. Those names suggest a letter game, but they feed the "WhoIsAchievement" and "ColorsAchievement" entries. This is easy to misread next to real letter checks. The names should match the achievements they check, and behaviour must stay the same.

Each block in this helper filters userAchievements by one AchievementType, takes the highest match or the default, and adds an Achievements entry whose IsGet depends on whether it matched. Two of these locals carry misleading names. The TrueDetective result is stored in letAch, which then decides "WhoIsAchievement". The ColorRockStar result is stored in letterAch, which then decides "ColorsAchievement". The names were probably copied from a letter-related block and never updated, so a reader could think the wrong type is being checked.

I'm renaming them to whoIsAch and colorsAch so each name matches the display string it drives, the same way the earlier "MathAchievement" and "MemoryAchievement" blocks seem to follow their own games. It's a pure rename inside the method. The queries, the comparisons against AchievementType, and the added entries all stay the same, so nothing outside the method needs to change. I only have to make sure the new names don't clash with any other locals in the method. No behavioural test is needed. The existing checks, that a user with TrueDetective or ColorRockStar gets IsGet true on the matching entry, should still pass unchanged.